In the record's constructor, the pattern variables used to subscribe to the Columns and Rows collection change events are called `oc` and `oc2`. These names say nothing about which collection each one holds. They should name the collection they refer to so the wiring is easy to read and maintain, with no change in behaviour.

The constructor hooks ProofIsChanged to PropertyChanged. It then checks whether Columns and Rows are each an ObservableCollection<IValue>. If so, it subscribes a lambda that forwards the sender, the args and the record itself to ModificationHelper.CollectionChanged. The pattern variables are named `oc` and `oc2`. The `2` suffix is arbitrary, and a reader has to look back at the `is` test to know which variable is the rows collection. Renaming them `columns` and `rows` makes each subscription read on its own.

This is only a rename. The type tests, the lambdas and the call into ModificationHelper stay exactly the same, so behaviour does not change. The lowercase names don't clash with the Columns and Rows properties because C# is case-sensitive, and pattern variables are local to the constructor. Nothing outside this scope can depend on them. A test would only need to confirm that editing either collection still reports through ModificationHelper with the record attached, as it does today.